Painting merged header cells in a DataGridView leaks GDI objects. Every paint pass creates a string format, a pen, brushes and a font that are never released. Over time, or on grids that repaint often, this exhausts GDI handles and can make the application fail or render badly. The drawing code should release every GDI resource it creates while the output stays exactly the same.

DrawMergedCell runs on every CellPainting event. Each call builds a fresh Pen inline for the separator line under the parent rectangle, and creates `brush`, `MFont` and `TextBrush` earlier in the method. The DrawString helper also creates a `stringFormat` on each call. None of these are disposed. They wrap unmanaged GDI handles, so the finalizer is the only thing that frees them, and that is far too slow for paint-rate allocation. That is the cause of the handle growth.

For the pen I use a `using` block around the single DrawLine, which keeps its lifetime tight. In DrawString I dispose `stringFormat` after the draw. `brush`, `MFont` and `TextBrush` are used throughout the method, including inside the child loop, so I dispose them at the end. Wrapping all of them in nested usings would be more exception-safe but means restructuring the whole body. I need to check that none of them is a shared system object such as SystemBrushes or the grid's own Font, because disposing those would break later painting. I also need to check that no early return skips the end-of-method disposal. A test should paint the grid many times and confirm the GDI handle count stays flat and the rendering is unchanged.